Two static init methods, enemyDanganInit on EnemyDangan and enemyKarakuri00Init on EnemyKarakuri00, start with a lowercase letter. Their sibling init methods (EnemyKillerBeeInit, EnemyDeathInit, EnemyRobotInit and others) are PascalCase. The mismatch makes the loading sequence read unevenly and the methods harder to find. These two should follow the same naming as the rest.

EnemyDangan exposes a public static enemyDanganInit. It creates the EnemyDangans list when that list is null, and it has to run before any instance is built, because the constructor adds to the list. EnemyKarakuri00 has the same lowercase pattern with enemyKarakuri00Init. The loading sequence calls these two next to EnemyKillerBeeInit, EnemyDeathInit, EnemyRobotInit and EnemyDragonInit, which makes them stand out. I'm renaming both to PascalCase and leaving their bodies alone, so the null check and list creation behave as before.

A rename breaks every caller, so I update the loading-sequence calls. I also fix the doc comment on EnemyDanganHantei and the inline comment in EnemyKarakuri00Hantei, since both name the init method as the thing that must run first. Any other callers or reflection-based lookups still need a search across the project. There is no behaviour to test. The project compiling and the load order staying the same is enough to check.